The absent-students printout in the exams form comes out wrong. For each exam subject, the page of absent students and the counts printed with it (all students, absent in table) should match that subject. Today they seem to filter the rows on the wrong column, so pages are empty or counts are off. A supervisor using this sheet on exam day needs it to be correct.

In the print-page handler of FrmExams, SelectedLessonSubject holds the subject name, and it is also what gets passed to PrintPageTitle_PrintPage as the title. But the three LINQ queries over allAbsentStudents and allStudent compare sql.Item("ID") with it. An ID is probably a numeric row key, not a subject name, so the comparison matches nothing. The absent list is then empty, the page prints only the single blank "first" row, and both allstudents and AbsentsInTable come out as zero or wrong. The rows probably carry an ExamsSubject column. The new tests read tblExams_Students by ExamsSubject, which supports that.

The fix is to filter all three queries on ExamsSubject, so the list and both counts use the same key. I don't want to look up an ID from the subject instead. The name is what the handler already has, and it is unique in tblExams_Subjects. I still need to check that the queries building allAbsentStudents and allStudent actually select ExamsSubject. If they don't, Item("ExamsSubject") will throw. The pagelimit loop and the Plithos padding stay as they are. A test should seed absences in two subjects and check that each subject's page lists only its own students, with correct totals.